The radial menu that appears over a nation lays out wrong. Its buttons and its canvas come out at default rectangle sizes and unit scale, so the options are spaced and sized incorrectly in the world-space menu. The prefab data needs to be able to give objects their real rectangle size and scale.

Today the values applied to a built object handle "positions", which set a child's localPosition from x and y, and "active", which hides the object. Nothing sets a RectTransform's size or scale. The radial menu now renders as a world-space canvas, and its positioner spaces options by the button prefab's rectangle. With default sizeDelta and unit localScale, that spacing and the canvas extent are wrong. I am adding a "rects" entry that mirrors the "positions" loop. Each path key is looked up with transform.Find, and "." means the owner itself, which positions has no need for. The entry sets sizeDelta from x and y, and localScale from an optional "scale" that falls back to 1.

I cast to RectTransform on purpose. A bad path, or a non-UI object, should fail loudly rather than be skipped. The setup side already does its part: the radial canvas gets set to WorldSpace, and the positioner's _buttonRectTransform gets pointed at the button prefab's transform. A test should check that sizes and scales land on both the owner and a named child, and that a missing scale gives 1.